The compiler-output translators use a vague local name, `numb`, for the line number they pull out of gcc-style messages. The name should say what the value is, and it should be the same across the Cmd and Bash translators. Readers should not have to work out what it holds, and behaviour must not change.

In this Cmd-side translator, both the error branch and the note branch match ":line:col: ..." with a regex. Each branch strips the leading colon to get `sub`, then takes everything before the first colon as `numb`. The output is "path(numb): error C2004:" or "path(numb): note N2005:", and the column is dropped. `numb` only says "some number", and the value is specifically the source line. So I'm renaming it to `lineNo`. I'm keeping the local variable rather than inlining the Substring, because the name documents the step.

This is purely a rename. The regexes, the substring arithmetic and the output text all stay the same. For consistency I'm making the same rename in the Bash GccCommand branches and in the other Cmd translator. I'm also updating the comment there that refers to `numb`, and tidying its `win_path` constructor parameter to `wpath`. Existing tests should pass unchanged. A check that ":12:5: error:" still yields "(12)" would confirm it.